The link-banner screen test hard-codes "farmingpro-link.php" as the page it serves a response for. If the game requests the link flag from a different page, the test stops exercising the real path. The test should follow whatever page the game actually asks for.

Right now the test runs one frame, checks that LinkBanner under UI is inactive, and then serves "1", then "0", then null for a fixed page name, "farmingpro-link.php". That name is tied to the game's request code. If the URL the game fetches changes (and other files probably change it), the fake server answers a page nobody asks for. The banner and LinkActivator then never appear, and the test fails or checks nothing.

Instead of writing in the new literal, I read the page from WebServer.asked.Last() after the first frame. The initial request should have happened by then, so the test stays correct whatever the URL becomes. The finally block must reset that same page. One thing to check is that the link request really is the last entry in WebServer.asked after Engine.RunFrame(). If another request comes after it, Last() picks the wrong page. The test should confirm that the activator and banner appear for "1" and disappear for "0".